The result and menu screens are hard to read because their local variable names don't follow the project convention. In Menu_Result_Failed, UpdateStatus and the message/icon setup use an "i" prefix on locals. In the project that prefix reads like a parameter, and elsewhere locals carry an "a" prefix. The loops also copy AnchorCenters into a throwaway array and then call each element "root", which tells the reader nothing. The names should be consistent and descriptive so these screens read the same way. Menu_Result_Mission and Menu_Skill have the same issues. Behaviour must not change at all.

In Menu_Result_Failed, UpdateStatus reads the UI manager parameters and the ads-disabled flag into iParameters and iIsDisableAds. It computes y as minus half the ad banner height, or zero when ads are disabled. It then copies AnchorCenters into a local anchorCenters array and loops over it with a variable named root, setting each transform's localPosition.y to y. The message and icon setup builds two formatted strings, iMessage and iPath, from the zero-padded failure cause. One is looked up in ST_GameStrings and the other is passed to ST_UIManager.Create under IconLocator. Other locals in the same methods, such as aClimbDownManager, already use the "a" prefix, so the "i" locals are the odd ones out.

The fix is a pure rename. iParameters becomes aParameters and iIsDisableAds becomes aIsDisableAds. The loop variable becomes anchor. iMessage becomes aMessageID, because the value is a string-table key and not displayed text. iPath becomes aIconPath. I'm also dropping the temporary array copy and iterating AnchorCenters directly. Looping over an array field gives the same elements in the same order as looping over a local copy of the reference. The loop body only writes to elements and never reassigns the field, so no semantics are lost. I'm keeping the arithmetic for y exactly as it is, including the awkward 0f minus form, because reshaping the expression is not part of this cleanup.

The same UpdateStatus pattern appears in Menu_Result_Mission and Menu_Skill, so they get the same treatment to avoid leaving one screen inconsistent. In Menu_Skill, iLevel holds level + 1 and is passed to GetLevel. Its role is clearer as aNextLevelNumber. The SkillUIs loops there also lose their array copies. I'll still grep for other menus deriving from STEZ_Menu that repeat this block, but I won't widen the change blindly.

Since nothing observable changes, existing behaviour is what a test should pin down. With ads enabled and a given AdViewSize.y, every anchor's local y should equal minus half that height. With ads disabled it should be zero. The failure screen should still request the "Result_Faild_" key and the "FailedIcons/UI_FaildIcon_" path with the cause formatted to three digits.